When a scene is assembled, the Scval object does not reliably end up with exactly one working ScvalMove_Script: it can reuse a stale object or come back with a component that is not really there. Each build should create a fresh Scval with one live movement script.

Right now the ObjectName table maps ScvalMove_Script to a fixed object name, "Scval". The builder that sets up the sprite, audio source and collider then returns `o.GetComponent<ScvalMove_Script>() ?? o.AddComponent<ScvalMove_Script>()`. The `??` is the weak point. Unity overrides equality for destroyed or missing components, but the C# null-coalescing operator ignores that override. So a "fake null" from GetComponent never falls through to AddComponent, and the caller gets a dead reference. The fixed name probably also lets scene lookups match an old Scval instead of the one being built.

I am dropping the Scval entry from ObjectName so the object gets the normal naming, like scripts that are not in the table. The builder will always call AddComponent. I prefer that to rewriting the check with an explicit `== null`, because the object is new here and nothing should already be on it. I still need to check that any lookup of "Scval" by name in other code is updated. A test should confirm the builder returns a non-null ScvalMove_Script, that it sits on the object just built, and that the object holds only one.